The custom controls library carries a lot of redundant casting noise that makes it harder to read and review. In ComBoxCustomTime, default values for ItemMaxHeight and ItemVerticalOffset are written as casts of integer literals to double, and the year, month, day, hour and minute selection properties cast GetValue's result to object even though it already is one. Similar needless casts and explicit this/class qualifiers appear elsewhere. The goal is cleaner, idiomatic code with exactly the same runtime behaviour, defaults and property types, so future changes are easier to spot.

Right now ComBoxCustomTime registers ItemMaxHeightProperty with a default of (double)142 and ItemVerticalOffsetProperty with (double)5. Those casts do matter in spirit: PropertyMetadata takes an object, and a dependency property of type double rejects a boxed int default at registration. So the value has to be a double when it is boxed, but a double literal such as 142.0 or 5.0 says that more directly than a cast of an int literal. I want to keep the typed default and not simply write 142, because that would box an int and fail when the type is registered.

The getters for SelectYearItem, SelectMonthItem, SelectDayItem, SelectHourItem and SelectMinItem wrap GetValue in (object). GetValue already returns object, so the cast is a no-op. I drop it and leave the setters alone. Nothing else in these members changes, and the XML comments about the 142 and 5 defaults stay true.

The same sweep covers the sibling files. In ImageCustom, the metadata uses a cast of null to PropertyChangedCallback. A plain null is ambiguous only between overloads where neither parameter type converts to the other. PropertyMetadata's single-argument overloads take object and PropertyChangedCallback, and the PropertyChangedCallback one is the more specific, so a bare null binds to it. The behaviour stays the same. The DefaultStyleKey override loses its upcasts, and the property wrappers drop this, the class qualifier and the casts to object. I keep the (ImageSource) cast on the getters because it is needed. In the coercion callback, (int)1 becomes 1. In the string converter, the (Object) cast on the result of ConvertFromString goes away because that method already returns object.

None of this should change behaviour, so the useful checks are small ones. The ComBoxCustomTime type should initialize without an exception. ItemMaxHeight and ItemVerticalOffset should default to 142 and 5 as doubles. The Select*Item properties should round-trip their values. The ImageCustom icon properties should default to null.